The autocomplete popup code is hard to read and maintain. Locals carry meaningless names such as num1, num6, o1, o2 and tstringList2. Colours and the window message are written as raw integers, for example -16777203, 536870911 and 258. Casts to object and typed null casts clutter almost every call. Anyone changing the sorting, filtering or item-drawing logic first has to work out what each value means. Please make the code self-explanatory, with descriptive names and named constants and without the needless casts. The popup must behave exactly as it does now.

The popup logic is sound but opaque. The sort step in the list-building code fills a temporary TStringList with either FIntItems or FIntDispItems. It tags each entry with its original index through set_Objects, sorts, and then rebuilds both lists in the new order, padding with "" when one list is shorter. Under names like tstringList, o1, o2, index3 and tstringList2 that intent is hard to follow. FillListBox, ParseItem, GetStartPosition and TextChanged are similar. A reader must trace num1, num6, count or a local called text to learn that it is the typed filter, the item index or the start-string length. I want names that describe the role: sortList, newItems, newDispItems, origIndex, oldList, filter, itemIdx, row, tagEnd, imageIndex, styleIndex, startLen and startPos. Where a local is just the return value, I use result.

The magic numbers are the second issue. The selection colours -16777202 and -16777203, the window colour -16777211 and the "no background" value 536870911 should map to TColor.clHighlightText, clHighlight, clWindow and clNone. 258 in ParentWndProc should map to WM_CHAR. I am fairly confident of these mappings, but I will check each against the TColor enumeration and the Messages unit before I rely on them. A wrong member would quietly change how selected items are painted or when the popup closes.

Third are the redundant casts. Boxing an int with (object) happens implicitly when the parameter is object, so AddObject, set_Objects and the event invocations do not need it. The same holds for the object.Equals arguments and the (object) this passed to handlers. The typed nulls are trickier: (TSyntStyles) null, (TImageList) null, (Component) null in the TTimer constructor, and the typed nulls passed to the set_On... methods. Assigning null to a field is always fine. For a method call, though, a bare null could become ambiguous if an overload exists, so I need to look at TTimer's constructors and those setters before dropping the cast. In DrawItem, the cast to TCustomListBox before reading Canvas looks unnecessary, but I should make sure TListBox does not hide Canvas with a different member.

In ParentWndProc, the value is computed as an int 1 or 0 and then compared with != 0. I can pass the boolean expression straight to CloseUp. FillListBox is still called first and the item count is checked only when it returns true, so evaluation order and side effects do not change. I deliberately leave the remove accessors as they are, with their (object) comparisons between delegates. There the cast forces a reference comparison instead of delegate equality, so it does carry meaning. The duplicated AddObject branches in FillListBox also stay: both arms do the same thing, and merging them is a logic change that does not belong in a pure cleanup.

The edge cases to keep intact are the ones the old code handles implicitly. Both lists are padded to the sorted length. GetStartPosition returns (0,0) when the memo is empty. ParseItem returns early when a backslash tag comes at the end of the string. The image is drawn only when imageIndex is inside the image list's bounds. All of these live in unchanged control flow, and I only rename what they touch.

A test should pin down the behaviour that stays. With asItems and asDisplayItems sorting, both lists should be reordered together, and a missing entry should come back as an empty string. The filter should show only matching items, and it should close the popup when the single remaining match equals the typed text. A non-letter character message should close the popup and accept the value only while matches remain. Drawing a selected row should use the highlight brush and highlight text colour, and a style whose background is clNone should leave the brush alone.